The toolbox cleanup code that removes installed components from a tab clutters its index lookups with needless conversions to object. Reading it suggests the conversion matters when it does not. Please simplify these lookups without changing which items are removed or when the tab counts as empty.

The method walks the tab's items from itemCount down to 1, since the condition is i > 0. It looks each one up with tab.ToolBoxItems.Item(i as object) and removes it when its lowercased name is in scComponentNames. After the loop it reports true only when Count is 1 and Item(1 as object).Name is "Pointer". Item probably takes an object index, as automation collections usually do. An int already converts to object implicitly by boxing, so the "as object" adds nothing and makes the call look special. An explicit (object) cast would be just as redundant, so I pass i and 1 directly.

The same boxed integer reaches Item either way. Because of that, the 1-based indexing, the reverse walk that keeps the remaining indices valid while items are removed, and the Pointer check all behave as before. Nothing else in the file needs to change. A test should confirm that matching components are still removed from a tab. It should also confirm the method returns true only when Pointer is the lone remaining item, and false when other items remain.